The string-marshalling wrappers in CDIntfNet (SetPrinterParamStr, GetPrinterParamStr and DocOpen) spell out fully qualified type names such as System.IntPtr, System.Text.Encoding and System.Text.StringBuilder. This is noisy and inconsistent with how the rest of the file reads, and it makes the signatures harder to scan. I want these wrappers to use the short type names, with no change to their public signatures or behaviour.

Each of the three wrappers takes a managed string, ASCII-encodes the parameter name or password into a null-terminated byte array with a collection expression, and forwards it to the byte-array overload. Every IntPtr, Encoding and StringBuilder reference is written out in full, so signatures like GetPrinterParamStr's run long and the repeated System.Text.Encoding.ASCII.GetBytes crowds out the actual logic. The fix is purely cosmetic. I'll write IntPtr, Encoding and StringBuilder, and leave the encoding calls, the trailing 0 terminator, the [Out] attribute and the parameter order exactly as they are. I'm keeping this narrow on purpose: the doc comments about '?' substitution and the null Password throwing still hold, so I won't touch them.

For the short names to bind, the file needs using directives for System and System.Text. I need to check that both are already at the top of the file and add them if not. I also need to confirm that nothing inside the CDIntfNet namespace, or any other imported namespace, defines its own Encoding, StringBuilder or IntPtr. Such a type would make the short name resolve to the wrong thing or become ambiguous. The only test is that the project still compiles and the existing callers behave the same. A quick check that SetPrinterParamStr still sends a null-terminated ASCII name would confirm nothing has shifted.